When a player dies again while their previous drop is still waiting, the new drop replaces the old one. The old drop's cleanup then wipes the player's invulnerability, which the new drop needs. The newer drop should keep its invulnerability window.

When a waiting drop is replaced, the code calls Destroy on the old drop's gameObject. Unity runs the teardown later, so the old drop probably stays in All until then. When the teardown does run, it removes the drop from All and, because the phase is not Landed, removes the player's entry from InvulnerableUntil. By then the new drop has probably already set that entry, so the entry it needs is lost. The delay also means anything that looks the player up through All can still find the stale drop in the meantime.

I want two fixes. First, take the old drop out of All right away when it is replaced, before calling Destroy. Second, in the teardown, clear invulnerability only if For(player) returns null, meaning no newer drop holds the player. Because the drop removes itself from All before that check, For cannot return the dying drop. A drop aborted with no successor still clears the window as before, and landed drops are not affected. A test should kill a player twice while the first drop is still waiting. It should check that the second drop's invulnerability survives the old drop's teardown, and that For returns the new drop in the same frame.